The meter code is hard to read. Constructor and method parameters have one-letter names like m, c, u, t and a. The per-group meter loops are bounded by a bare 12, and the ambisonic and binaural checks use raw hex masks. I want descriptive names and named limits and masks, so the next person touching meters can see what each value means. Behaviour must stay exactly the same.

In MeterPropertyCustodian, the constructor takes m, c, u and t and assigns them to _meters, _connection, _settings and _takeList. SetEnables takes an array a and loops i from 0 while i is below 12, setting Enabled from each bit of a UInt16 bitfield. SetMixEnablesForInputChannels repeats the same literal 12 for MixModeEnabled. I will rename the parameters after the fields they fill and replace both 12s with MeterConstants.MAX_NUM_METERS_PER_GROUP. That constant should probably live with the other meter definitions so the meter arrays and these loops share one source of truth. I need to confirm it still equals 12, or the loops will read past the arrays or skip meters. The loop bound stays below 16, so the shift fits in the UInt16. I am keeping the loop over a fixed group size rather than meters.Length, because the bitfield describes a fixed group and the arrays may be allocated differently.

MeterViewModel gets the same renames. It also drops a temporary local for DARK_TRACK_NAME_TEXT, and the 0x1FE0 mask gives way to ModeEnabledRecordOptions.AmbisonicModes, which must carry that same value. The binaural 0x2000 check probably deserves the same treatment. Since nothing should change in behaviour, a test should feed known bitfields through SetEnables and SetMixEnablesForInputChannels and confirm each meter's Enabled and MixModeEnabled flags match their bits. It should also pin the enum and constant values.